When a DXF dimension line entity's values are copied onto another dimension line, the measurement text is left behind. The target keeps its old text, and its measurement font is not rebuilt from the newly copied text settings. A copy should carry over the measure text and draw with a font that matches the copied text data.

Right now `_measureText` is readonly. The copy constructor sets it from the source, and a comment explains that `CopyValuesTo` skips it because only a constructor can assign a readonly field. So `CopyValuesTo` copies `_lineProps`, `_textData`, the world height and width, and other values, but the destination keeps its own measure text. It also keeps a `_measureTextFont` that was built from its old text data, even though `_textData` has just been overwritten with `CopyValuesFrom`. Code that copies values into an existing instance, perhaps undo or edit paths, then ends up with stale text and a font that does not match.

My fix is to drop `readonly` from `_measureText` and assign it in `CopyValuesTo`. In the same place I rebuild the font from `destDimLine._textData.CreateFont()`, the same way the copy constructor does. Before replacing the old font I dispose it, guarded by a null check, so no GDI handle leaks. I also update the copy constructor's comment. A test should copy values between two instances that have different text and font settings, then check that the destination's measure text and font match the source.